The command classes refer to the MDI parent window through a short, cryptic field named `eg`. It is hard to read and hard to search for, and it tells a newcomer nothing about what it holds. Other parts of the code already pass the same object around as "parent" of type MDIParent. I want every command to refer to the parent window by one descriptive name, consistently across the Commands namespace, including the roof and group commands. Behaviour must not change at all. This is a readability and maintainability cleanup so that future work on commands is easier to follow.

This command, like its siblings, reaches the main window through the inherited `eg` field. It uses it in many places. It reads and fills `D3DModelCache.boxCollection` and sets `mParameter.mUnPickFilter` and `mPickFilter`. It calls `currentWhatbar.Whatbar_Click()`. It drives the view in `GoBack` with ClearBoxes, ClearRunningObjs, RefreshBoxes and SetOneCommandBack. It calls `CommandsClear(true)` when stepping back to zero. It passes the parent to `CmdCopyComponents.CreateSelObjBuffer`. The logic is fine. The problem is only the name: `eg` says nothing, and since each constructor receives an `MDIParent parent`, the field ought to say that.

I am renaming the field in the command base class to `mMdiParent`. The `m` prefix matches the member convention already used in this file, as in `mSelObjs`, `mStep`, `mStartStep` and `mChildView`. I could add a new property that wraps `eg` and leave the old field in place. That would leave two names for one object, and half the code would keep using the old one. A straight rename is cleaner, and the compiler will catch every use I miss.

Because the field is inherited, the rename is not local to this file. The base class declaration has to change, and so does every command that touches the field. Among those are the roof section drawing command, the save-group command and the all-wall-view command, and probably a good number more. I will rebuild the whole solution and treat any leftover reference to `eg` as an error to fix. Anything that reaches the field from outside the Commands namespace also still needs a look.

I have to keep the semantics exact. The null guard in `CreateObj2DBufferAndCheckTheObjs` still returns early when the parent is null. The constructors in other commands still bail out the same way. The branch in step 2 that indexes `boxCollection[0]` without checking the count stays as it is; the comment there already notes this, and changing it is outside the scope of a rename. The F3 key handler still rebuilds the pick filter from the dialog with the same arguments. Uses written with an explicit `this.`, as in the save-group command, should keep that form so the lines change only in the identifier.

One risk is a collision. A local variable or parameter named `mMdiParent` in some derived class would shadow the field, and the compiler would accept it quietly. I will search for the new name before renaming so I do not silently change which object a method uses. I will also check for reflection or serialization that mentions the field by name as a string, since the compiler cannot catch that.

On testing, there is no new behaviour to pin down, so the real check is a clean build plus a smoke run. I will start this command from step 1 and from a higher start step, both with and without boxed objects. I will step back with OnCmdComeBack to confirm GoBack and CommandsClear still fire, and press F3 to make sure the pick filter dialog still applies. If commands have unit tests that build them with a null parent, those tests should still show the early return working.